The worst-class summary over bookmark runs starts from, and returns for an empty sequence, NoTouchingMaterialOrCrossesPlanes. It should start from the Sep class instead. Then an empty timeline reports Sep, and the summary reflects the runs' own classes under the classifier's ranking.

The method null-checks runs and seeds worst with NoTouchingMaterialOrCrossesPlanes. It then replaces worst only when a run's class has a strictly higher BookmarkRelationClassifier.Rank. The seed therefore has two jobs. It is what an empty sequence returns, as the comment says, and it is a floor: any run ranked at or below it never shows up in the result. I want the seed to be Sep. The loop and the strict comparison stay as they are, and the comment stays true because it names no class.

Sep is probably the lowest-ranked class, but I still need to check Rank before relying on that. Other files in this change adjust names across the Templates namespace, so I also need to confirm that NoTouchingMaterialOrCrossesPlanes is no longer referenced by callers or tests. Tests should pin the result for an empty sequence to Sep. For each class, a single run should come back as that class. A mix of runs should return the highest-ranked class, with ties keeping the first one met.